The challenge-round test seeds a thirty-card challenge deck of card 0 by writing `DeckC0`…`DeckC29` into PlayerPrefs before a restart. The game probably no longer loads the challenge deck from those keys, so the seed is likely ignored. The test should seed the deck the way the game now stores it, so it keeps checking scoring, card rewards and best records against a known deck.

Today the test calls `BattleTests.Lobby()` and discards the result. It writes stage, score and best records into PlayerPrefs, writes thirty `DeckC` keys as 0, and then calls `Play.Restart()` to get a fresh `Singleton`. The other tests in this set already seed decks on the singleton, for example `game.savDeck1` as a list of ints. So the challenge deck probably lives in `savDeckC` and is persisted with the rest of the save. If so, the old keys are at best dead and at worst leave the deck empty.

I will keep the singleton that `Lobby()` returns and append thirty zeros to `game.savDeckC`. Then I restart and reassign `game`, so the rest of the test runs on the reloaded instance. The stage and score PlayerPrefs keys stay as they are. Two things still need a look. First, whether `savDeckC` is empty after `Lobby()`; otherwise appending leaves more than thirty cards. Second, whether `Restart` actually saves and reloads `savDeckC`. The existing assertions on score, the card every fifth round and best records should then pass against that known deck.